The network countdown timer misbehaves when it is started again while a run is still going. The old run keeps ticking and can finish early, and repeated syncs lose the step count. A restart should replace the earlier run, and syncing should keep counting on.

Right now StartTimer just calls StartCoroutine(Timer(endTime)). A second StartTimer therefore leaves the first coroutine alive. Both loops poll isRunning, so the earlier one can reach its own end and raise OnFinish while the new run is still meant to be running. Stop only clears the flag, so a Stop followed quickly by StartTimer has the same race. I'll call StopAllCoroutines before starting the new Timer, so only the latest run exists. I'll also note on Stop that a StartTimer before the next poll replaces the run, which means OnStop is not raised in that case. Cancelling only the old coroutine would need a stored handle, and stopping all of them is simpler here.

Sync also sets startStep = currentStep, but currentStep counts again from zero after each sync. A second sync therefore throws away the first segment's count. It has to accumulate with +=. A test should sync twice and check that Step keeps growing. It should also call StartTimer twice with a short end and then a longer end, and check that OnFinish fires once, only at the later end.